Each enemy class keeps its own private copy of the current state and of the time spent in it, and each gives them a different name (currentState/stateLifeTimer here, curTime, elapsedTime, stateTimer, currentStateTime elsewhere). The behaviour is identical in every class, but the naming drift makes the classes hard to read side by side. All enemies should read and write one shared state and state-time pair, with unchanged behaviour.

In this class the CurrentState setter reads the outgoing value from currentState so that leaving FALLING can shorten the blend. It then stores the new value and zeroes stateLifeTimer on every assignment, including re-setting the same state. The update adds timeStep to stateLifeTimer, and JUMP_UP_PAD compares it with jumpPadLaunchTime before switching to FALLING. ObbedexHorse, Marshhopper, Femikaze and BiomechBase do the same thing under their own names. That points to fields that belong in the Enemy base. Adding one more local alias would not fix the drift.

I will switch this class to the shared state and stateTime and drop its own copies. The order stays the same: read the old state, assign the new one, reset the timer, then switch on the new state. The reset on a same-state assignment has to keep working, because the JUMP_UP_PAD timing depends on it. The base Enemy class probably needs to declare these fields, and any remaining uses of the old names have to be renamed too. A test should check that after a JUMP_UP_PAD entry, FALLING happens only once the accumulated time exceeds jumpPadLaunchTime, and that re-assigning the state restarts that count.